The marriage panel has four related bugs. Pressing the "teleport to partner" button while it is still on cooldown restarts the 60-second cooldown, so impatient players can lock themselves out indefinitely. The interaction cost list is filled once and never refreshes, so after the first load it shows stale costs and states. The next-level panel reads the wrong level entry and stays blank when only one higher level is configured. A player whose level exactly equals the marriage-stone level requirement is treated as not qualifying. All four should behave correctly.

Looking at the "btn_lovers_trans" case, the code reads the stored next-allowed time from PlayerPrefs under the cid + "trans" key. It then immediately writes curtm+60 to that key and only afterwards compares curtm against num. That means a rejected press still pushes the window forward. The write belongs inside the accepted branch, right before transToLovers(), so that only a real teleport starts the cooldown. The first press still works, because an unset key gives num as 0, or whatever default GetInt returns, and curtm is at least that.

For the interact list, _interactArr is a field created lazily and never cleared. The guard `_interactArr.Count <= 3` then keeps it at four entries forever, so later refreshes never rewrite costDesc or the state. I could rebuild the list by always allocating a new one, but clearing it right after the null check keeps the existing allocation. It also leaves the `<= 3` cap working per refresh. I'll update the nearby comment so it no longer says the list is never cleared. Whether other code holds a reference to the old contents between calls probably doesn't matter, but it's worth a glance.

In the next-level lookup, the check tests marrylvlconf[curlvl + 1] and then sets nextLvl = curlvl + 1. The comment in place admits that this is the one-past-next entry. Since the config is indexed from zero, the entry for level curlvl+1 sits at index curlvl. So the bounds and null check should use curlvl. nextLvl stays curlvl + 1. The edge case is a player at max level, where curlvl equals Count and the check fails cleanly. I should confirm the code below reads marrylvlconf at the matching index and not at nextLvl directly. I can't tell that from this spot alone.

For the marry stone, the level comparison is a strict `>` against attchk[0].min. A minimum is inclusive, so it should be `>=`. Tests should pin down four things. A rejected teleport leaves the stored time unchanged. Two successive refreshes with different costs reflect the second. A player one level below the max still sees the next-level panel. A player exactly at min gets flag true.